The Android device code refers to location-service and hash-algorithm enum members by names that no longer match their definitions: Gps, MobileData and Md5. The build fails until the device code uses the names the enums actually declare.

The location-service map pairs LocationService.Gps with "gps" and LocationService.MobileData with "network". The hash-program switch picks md5 or md5sum binaries under HashAlgorithm.Md5. The enum definitions probably now spell these GPS, MobileNetwork and MD5, so these references no longer resolve. I am renaming the references rather than adding aliases back to the enums, because aliases would leave two spellings for the same value. The string values "gps", "network" and "wifi" stay exactly as they are, and so do the program paths. WiFi is unaffected.

Elsewhere, the runtime app switches on HashAlgorithm.SHA1, which must become Sha1, while its MD5 cases already match. I still need to check the SHA1 case label in this file against the enum, and search the whole project for any other stale references. A test should confirm that the location map still sends each service to the same provider string and that MD5 still selects the md5 programs.